The BSeries API camera class no longer builds against the current Peldatro.Camera library. Several enum members it relies on have been renamed there. These include the stream-state values for "connecting" and "paused", the image-crop flag, the administrator security level, and the intercom-call alarm type. Some namespaces it imports also no longer exist or are no longer needed. The sibling SDK, TFR and ZenroRel camera classes have the same problem and are being brought in line at the same time. The aim is for this class to compile again with unchanged runtime behaviour, so the camera driver solution builds as a whole.

Right now this class refers to names from the shared camera library that no longer resolve. GetVideoPlayer waits in a loop while VideoStreamState is STREAM_STATE_CONNECTING or STREAM_STATE_PAUSED. It then throws UnknownStreamParamException if the state is still CONNECTING, and builds a GroundPlayer with a crop flag computed from SpecialParams.IsImageCropEnabled masked with ImageCropModes.Enabled. SetDefaultParameter checks for SecurityLevel1_Administrator_full_privileges. AlarmOnOff switches multi-user mode when the alarm type is IntercomCall. All of these identifiers have been renamed in the library, so the file fails to compile even though its logic is fine.

The fix is a mechanical rename to the current names. CONNECTING becomes StreamState.Starting and PAUSED becomes StreamState.NoData. ImageCropModes.Enabled becomes ImageCrop.Crop. The administrator level becomes UserSecurityLevelType.Administrator. IntercomCall becomes AlarmType.IncomingCall. I want the meaning of each check preserved exactly. The wait loop must still spin while the stream is starting or has no data, and must still throw only when it is stuck in the starting state. I should confirm in the library that NoData really is the successor of the old paused state, because if the mapping were wrong the timeout would behave differently. The crop check stays a bitwise mask compared for equality, not a plain boolean. The SDK class uses that same mask form with ImageCrop.Crop, which tells me IsImageCropEnabled is still a flags value.

I considered keeping compatibility aliases for the old names in the library. I'd rather not, because the other B-series classes are being moved to the new names at the same time. ZenroRel switches to ConnectionMethods.LAN, WiFi, Mobile and Other. SDK and TFR switch to UserSecurityLevelType.Unknown and Administrator, and SDK to Support.ImageGettingProtocol. Aliases would leave two vocabularies alive.

Several using directives point at namespaces that are no longer needed here. These are the Camera.DirectAccess ones, Camera.Methods, the Settings.SettingsDeserialize and SettingsSet namespaces, the Camera.Video trio and iMotionDetection. I'll drop them, and I need to check that nothing left in this partial class still needs a type from them. The private cameraSourceDiscLockObj field is also going away, so I need to confirm nothing in the other parts of this partial class locks on it. The protected audioLockObject stays here. The SDK class drops its own duplicate audioLockObject declaration, which probably means it now inherits this one, but that is worth a check.

For testing, the main goal is a clean build of the whole solution. Beyond that, I'd pin down three behaviours with tests. GetVideoPlayer should throw UnknownStreamParamException when the stream stays in Starting past the wait timeout. It should pass the correct crop boolean when IsImageCropEnabled does or doesn't include ImageCrop.Crop. AlarmOnOff with IncomingCall should set _isMultiUserMode according to whether AlarmIndex is non-zero.